In the block tearing check, the net shear value for the plate is a length in mm: the top edge distance less the holes. It is never multiplied by the plate thickness. So the block tearing resistance, and the report figure A_nv, are wrong for any plate that is not 1 mm thick. The check should use the true net shear area (length times thickness), as EN 1993-1-8 3.10.2 requires.

Right now dfAvt is computed as m_dObjectHeight − m_BoltPattern.evT − (nv − 0.5) × the vertical hole length. That is a length along the shear path. It is used as an area in the block tearing formula, and for two shear planes it is doubled later. The comment even calls it a "shear length". The thickness is simply missing, which understates the shear part by a factor of t. I'll multiply the bracketed length by m_dObjectThickness where dfAvt is built, and change the comment to say "area". Scaling the thickness in downstream uses would be worse, because there are several of them and the doubling for two planes must stay as it is. The same expression appears in a second method further down, so it gets the same fix. Otherwise the two paths would disagree.

I still need to check how dfAvt is consumed in the end-plate and gusset branches, and in the reported A_nv. If any consumer already multiplies by thickness, it would now count t twice. The new test pins the shear-plate case: a plate 190 high, 10 thick, holes of 22, rows at 50 and 90. It must report A_nv = 1070 mm², that is 10 × (50 + 90 − 1.5 × 22). The correct area may change which check governs a moment end plate, so an existing moment end-plate test probably needs to look at a different report section.